The connection bubble graph tab cannot be opened properly. There is no way to create it with its tab name, server, connection string and refresh rate, so the header, the bubble area, the legend with per-type counts and the toolbar never get put together. Even when rows are loaded, no bubbles are drawn. Reopening it from a saved layout should keep the saved refresh rate, while a fresh tab should take the configured default. The pause/start toolbar icon should also load on systems where backslash is not a path separator, matching the newer monitor tabs.

Today the class declares the pieces it needs: khgBubble and bsBubble as WithEvents fields, a background worker, the colour and brush fields and the timer. But nothing assembles them into a working tab that takes a tab name, tag, server, connection string and refresh rate. Nothing paints the rows of table onto BubbleGraph either. The pause toggle loads its icons with sAppPAth & "\images\…", which only resolves where backslash separates paths.

I'll add a constructor shaped like the one the new Database Activity tab uses. It normalises the connection string through FixAppConnectionName, stores it in both sConnectionString and TheConnectionStr, and sets ServerName, mServer and Tag. The refresh rate handling is the subtle part. A restored layout passes FromSavedLayout = True and keeps its stored rate. Otherwise GetRefreshRate("BG") supplies it. ToolStripNum1.MinValue has to be set from OverrideRefreshVal only after that call, because GetRefreshRate is what reads the override. Then Value is set and Timer1.Interval follows it in seconds. A saved rate lower than the current override probably meets MinValue when Value is assigned, and how ToolStripNum handles that still needs a look. The constructor also creates the worker with progress and cancellation enabled, the DataSet through CreateTable, the colours, a 30×30 LinearGradientBrush, the gray pen, and a bold Arial font that the counts control reuses.

For layout I add the fill-docked BubbleGraph to the header panel before the bottom-docked ConnectionTypeDisplay, which is 40 high. I add khgBubble to the form before ToolStrip1 for the same reason: WinForms docks later-added controls first, so the edge-docked ones claim their edge and the fill takes the rest. BubbleGraph's own Dock setting probably comes from InitializeComponent, and I should confirm that. TabText becomes server\tabname and is kept in tabTextTitle. Load, Closing and Resize are wired with AddHandler. I must check that BubbleTab_Load, BubbleTab_Closing and BubbleTab_Resize carry no Handles clause, or they would run twice.

The paint handler returns early when table is Nothing or CanDraw rejects the client rectangle. Otherwise it draws one 30-pixel bubble per row at mL, mT. I reuse the single brush rather than allocating one per row. I reset and translate its transform to the bubble's corner so the gradient lines up with each ellipse, and I swap LinearColors between white and the type colour. BubbleType 0 through 3 map to green, blue, red and yellow, and anything else falls back to gray. CInt on a DBNull BubbleType would throw, so CreateTable and the filling code should never leave that column null. I also need to check that this mapping agrees with the legend control, which lists blue as awaiting command and green as executing in its first two slots.

For the icons, a forward slash works with Image.FromFile on Windows as well. Switching both the running and paused paths costs nothing and matches what DatabaseActivityGraphTab already does.

A test should pin down a few things. A fresh tab gets the "BG" rate while a restored one keeps its own. MinValue equals the override and the timer interval is the value times 1000. The header shows the tab name and the Legend text. The tab text reads server\name. Painting with an empty or missing table does nothing, and painting rows draws each bubble at its coordinates in the right colour, with gray for unknown types. Finally, toggling pause loads both icons without a file error.